The heroine info window opened from the bottom bar only lists a bare favour number per heroine, taken from the save data. It should show each heroine's summary with the current play data instead, and the tests should check the rendered text players actually see.

Today HeroineInfoUI keeps a _favorTexts dictionary of Text components and fills each one with SaveManager.Instance.GetFavor. The UI test compares that same dictionary entry against the same call, so it only proves the window copies one number to another. It cannot catch a wrong value or a wrong layout. Now that the panel holds heroine summaries, I'm dropping the dictionary and making Refresh delegate to CommonUIManager.Instance.UpdateSummaryUI. That probably keeps the summary UIs as the single place that renders favour.

With the field gone, the test can't reach inside the window. It should assert on Host.Game.Look() and expect the Takane summary's Favor line to read "0 / 0" at the start of play. That checks what is actually rendered. The heroine tests elsewhere check "4 / 4" after four days of talks, which covers a value that changes. _mainPanel is now required, so the null-conditional calls go away too.